The program takes the list of waves where the player may move as its fifth argument, but reads it only deep inside the level setup, after scene objects already exist. A bad value should fail at startup with the other arguments, before anything is built.

Right now the waves list from args[3] is split and parsed with int.Parse right after the PlayerPrefs calls, but the moves list from args[4] is only parsed inside the object initializer that assigns PlayerCanMove. By then a GameObject has been created and deactivated and the root and points are being built, so a malformed moves string throws partway through setup instead of alongside the other argument checks. The initializer also sits inside a nested block, so it probably re-parses the same string each time it runs.

I'll parse args[4] into a local int array right after waves and assign that to PlayerCanMove. Parsing stays in place rather than moving into a helper, since waves is already handled inline and this keeps the two consistent. The parse itself does not change: a non-numeric entry still throws FormatException, now before any GameObject exists. A test should give a malformed fifth argument and check that it fails before any scene objects are created, and that a valid list still lands unchanged in PlayerCanMove.